On a new TDS12117 module, ticking Pulse on input 1 leaves that input's button slot empty. If I then untick IR enable, the dialog throws an error. I want unticking IR enable to work without any error, so that every button that still exists on the module follows the IR setting after OK.

SetIREnable stores the flag and then loops over every entry in mButtons, setting EnableRemote on each one. Its summary says every slot must hold a button when it runs. That is no longer true. Ticking Pulse empties the slot for that input, probably through DeleteButtonForKey. The slot stays in the list with a null value, so the loop dereferences null as soon as chbIREnable changes. I can either stop pulse inputs from leaving null slots or make SetIREnable tolerate them. Other code probably expects the empty slot to remain, so I'm keeping it. I'll skip null entries in the loop and update the summary to match.

The test builds a new module through FormInputDef. It ticks chbPulse on the input description, unticks chbIREnable, and catches anything that throws. Then it clicks OK. It should assert three things: nothing was thrown, the single input interface still has a null entry among its buttons, and every non-null button has EnableRemote set to false.